The extra pay type members in the shared common code now have new, descriptive names, and this data class in the terminal facade no longer builds because it still refers to the old ones. It must build again against the current common code. Extra pay must still be sorted the same way: vacation pay, social security and insurance each go to their own category, any other extra pay goes to other extra pay, and the rest stays ordinary salary. Otherwise export sums and per-day summaries break.

Two places in this class build the same three lookup names. One is the method that loops over exportResultSum.Rows. The other is the one that takes regDaySpec, finds or adds the plan row for regDaySpec.PlanDate and adds AGREED_HOURS_FIELD to it. Each joins the "Extra" prefix and the ExtraPayTypes member's ToString() with an underscore. Today they use ExtraVP, ExtraSoc and ExtraIns. The enum now has VacationPay, SocialSecurity and InsurancePay, so every reference fails to compile. This is one part of a wider rename of common constants and enums that other facades are also catching up on.

The simplest fix is to point both methods at the new members and change nothing else. I could hard-code the old strings to keep the old names. But then the names would no longer follow the enum, and I would rather they keep matching it. Another option is to build the three names once in a shared helper. That is a reasonable cleanup, but it falls outside a rename.

The catch is that these strings are data, not just symbols. Because the names come from ToString(), they change with the rename: "Extra_ExtraVP" becomes "Extra_VacationPay", and the same happens for the other two. The matching only works if whatever writes these names into the rows or columns uses the same enum, probably also through ToString(). I still need to check every producer, and any stored or configured data that might hold the old literal names. If something still writes "Extra_ExtraVP", it would quietly fall into other extra pay instead of failing.

A test should feed rows tagged with each of the three categories, one other "Extra_" name and one plain salary name. It should check that each lands in the right bucket in both methods.